An application definition can only be saved to a single stream today, so there is no way to export it as a bundle, either as a plain folder or as a zip archive. We need an export that writes the definition into such a bundle as the same file the normal save produces and the loader already reads. When the bundle is an archive, the caller must be able to skip our own compression so the data is not compressed twice. The bundle is not password protected.

SaveAsync serializes the definition through DataCryptor.SerializeAsync with an optional password and a compress flag. It reports progress at 50 and again at 100 after flushing, and returns the hash of the written data so GetMemoryHashAsync can detect changes. I want the bundle export built on top of that method rather than a second serialization path, so the file in the bundle is byte-for-byte what LoadAsync expects. The export opens a file with a fixed, public name in the given IO.SmartFolder, calls SaveAsync with no password and the caller's compress choice, and disposes the stream with a using block. The returned hash is not needed there and can be dropped. Keeping the file name as a public constant lets readers of a bundle find the file without repeating the literal.

The progress parameter only ever carries percentages, and both 50 and 100 fit in a byte, so I am narrowing it to IProgress<byte>. That breaks any caller passing an IProgress<int>, so every SaveAsync call site still needs a look. While I am in the file, two doc comments no longer match what the code is meant to do. IsDefinitionFixed is now described as a flag the designer clears when it opens a definition. GetImage's summary should say that an empty name finds nothing. I still need to confirm the GetImage body really behaves that way, rather than just rewriting the text.

A test should export into a plain folder and into a zip. For each, it should open the file under the bundle name, load it with LoadAsync, and compare it with the source. It should cover compress both true and false. It should also check that progress still reaches 100 through the byte-typed reporter.